The test suite covers products and other business data, but nothing checks the system-level services behind them. User creation and sign-in, permission grant and revoke, default list-column permissions, security history events, the reported server version, server connection discovery and the reported server status all have no test. A regression in any of them, which sign-in and access control depend on, would go unnoticed until someone hit it by hand. Add integration coverage for these paths.

The existing facts, such as Products, follow a pattern. They create data with a per-run suffix (Run), call the X.* service layer, and read back through Ctx() or the service itself. I'll follow that pattern in one fact that runs the system services in a realistic order. It creates an active user with a hashed password and checks that Authenticate returns that user's id for the right hash and 0 for a wrong one. It grants a permission, checks it with IsGrantedUnCached, revokes it and checks again. I use the uncached check on purpose, because a cached lookup could hide a failed revoke. The fact then applies DefaultColumnPermissions and compares that user's ListViewUsersColumns count with the ListViewColumns count. It writes a SecurityEvent and finds it in History.List() by description and user name. Last, it checks that GetServerVersion is non-empty, that DiscoverServerConnectionData returns the test server's Guid, and that ConfigDynamic reports the status the test environment expects.

Using Run keeps names and descriptions unique across runs on a shared database, so the history lookup won't match an older row. The column-count check assumes the user starts with no column rows, which holds for a fresh user. I'm keeping this as one fact rather than several because the steps share the created user. The drawback is that the first failure hides the checks after it.